The app starts but cannot get anywhere. The Prism container has nothing registered: no pages under the names the code navigates to, and no services. Every navigation request fails, and any view model that takes a service in its constructor cannot be built. Every page the app navigates to, including popups, should resolve by the name the code uses, paired with the right view model. The shared services should each resolve to one instance, so state like the session token, settings and the identified user is shared across the app. Platform-specific services still come from the Android head.

Right now `RegisterTypes` in the `App` class is an empty method. Nothing is registered with the container. Every `NavigateAsync` call fails because Prism does not know the page name. Every view model that asks for `ICrewService`, `ISecurityService`, `IExceptionService` and the rest in its constructor cannot be resolved. The only registrations that exist are probably the platform ones from the Android head's initializer, and whatever Prism registers for itself, such as the navigation and page dialog services.

For pages, I could register just the page type and let Prism's view model locator find the view model by convention, Views to ViewModels and XPage to XPageViewModel. That convention breaks for several pairs. `ExpenseMainPage` goes with `ExpenseMainViewModel`, `ContactUsPage` with `ContactUsViewModel`, `TermsAndConditionsPage` with `TermsConditionsViewModel`, `CampaignDetailsPage` with `CampaignDetailsViewModel`, and `UserTasksDetailPage` with `UserTaskDetailPageViewModel`. `ViewContactDetails` has no Page suffix. The popups' view models probably live under the CustomControls namespace, outside the convention entirely. So I register every page with its view model named explicitly, which keeps the pairing independent of the convention. I also add `NavigationPage` so URIs that wrap a page in a navigation stack work.

Two pages are navigated to under names that differ from their class. `AddEditNOKDetailPage` is reached as `PageLibrary.AddEditNextOfKinDetailPage`, and `DocUploadStatusPage` as `PageLibrary.DocumentUploadStatus`. Those get the `PageLibrary` constant as their registration name, so the existing navigation calls keep working unchanged. `AppraisalPage`, `DocumentsAttachmentListPage`, `ExpiringCertsUploadPage`, `MedicalListPage` and `MobilizationGuidancePage` have no view model of their own. I register them as pages only. How they get a binding context, whether set in their own code or through auto-wiring, still needs a look.

For services, I use singletons rather than transient registrations, because several of them carry state that must be shared. These include the session token in the security path, the settings store, and `AppSettings`. The new `ExceptionService` keeps the traits from `Identify` in a field and adds them to every later `Info` and `Track` event. If it were transient, each view model would get a fresh instance and the user traits would vanish. `ExceptionService` takes an `IPageDialogService`, which Prism supplies, so it needs nothing extra. The `using` directives for the Services and CustomControls namespaces are needed for the new type names.

Things to check: no name may be registered twice, since a later registration would silently replace an earlier one. Every constant the code navigates with should match a registered name. Class-name registrations only work if those constants equal the class names, so `PageLibrary` needs a pass. The services' constructor dependencies must all be registered somewhere, either here or by the Android initializer. `DbConnection` in particular may depend on a platform path service. The service calls are also gaining cancellation token parameters. That changes the interfaces but not how they are registered.

A test should build the container and do three things. First, navigate to or resolve every name used with `NavigateAsync` and in `PageLibrary`, checking that each gets the expected view model type, especially the mismatched pairs and the two renamed pages. Second, resolve each service interface twice and check it returns the same instance. Third, call `Identify` on one resolved `IExceptionService` and confirm the traits appear on an event raised through a second resolution.